Tidy up the login-handler and interactive-ad helper code inside NativeHelper so it reads like ordinary hand-written C#. Right now it carries empty constructors, explicit string casts on JSON values, and a hand-built object array for a Java call. All of that is noise that hides intent. The behaviour must stay exactly the same: same ad entry, same URL and title passed to showInteractiveAD.

LoginHandlers and InteractiveAdRequest each declare a public parameterless constructor with an empty body. The compiler already provides one, so I can delete them without changing how either class is constructed. In OnAdListResponse, the url and title come from adList[index] through explicit (string) casts into var locals. The SimpleJSON node type probably converts implicitly to string, so declaring the locals as string and assigning directly should give the same values. I still need to confirm that implicit operator exists in the SimpleJSON version the project uses. The comment about the casts then becomes stale, so I will trim it to just the note that index must fall inside the "data" list.

CallStatic takes a params object[] argument. Passing url and title directly builds the same array the hand-written new object[] builds, so the Java side receives identical arguments. The bool result is still ignored. I am not touching the failure branch or the index bounds behaviour. A quick check that a known response still opens the ad with the right URL and title is enough to confirm nothing shifted.